In the layout code that arranges content and decides whether a vertical scrollbar is needed, the local variable holding the full available width is named `vertical`. That name suggests a height or an orientation flag, which makes the width calculation hard to follow. It should be renamed to say what it holds, with no change in behavior.

Right now the method adds the scrollbar width back onto `ClientSize.Width` when `VerticalScroll.Visible` is true. That gives the width the content would have with no scrollbar. The method measures at that width with `ArrangeAtWidth(..., false)`. It then subtracts `SystemInformation.VerticalScrollBarWidth` only when the measured height is greater than `ClientSize.Height`. The logic holds up. The trouble is that the value is called `vertical`, which reads like a height or like "the vertical scrollbar" and sits next to `rawHeight`. A reader has to reverse-engineer it.

I'm renaming it to `fullWidth`, which matches the comment about getting the full width. I considered folding it into a property or helper, but it is used only twice, right next to each other, so a plain local rename is the smallest clear fix. It touches only the declaration and its two uses inside this block. Behavior doesn't change, so the existing layout tests just need to keep passing. No new test is warranted.